The game test classes each carry their own copies of the same setup and lookup code: starting an event, finding a car by tag, reading a text, checking a panel. The copies drift; CarRuleTests sets no target times or rewards. One shared version should serve every test class.

CarRuleTests.StartEvent sets only GameData.CURRENT_GAME_TYPE and SPAWN_INDEX, marks the help as shown, and loads the game scene. GameJobTests and ResultRuleTests also set the three target times (60, 75, 90 s) and rewards (1000, 500, 250), the state the event info screen normally leaves. So the car rule tests probably run with whatever targets and rewards an earlier test left in the statics. CarRuleTests and GameJobTests also each keep their own private static Car(tag) helper.

I'll move the event setup into a protected LoadEvent(type, spawn) on GameTest, and Car, TextOf and Shown there too. CarRuleTests then calls LoadEvent and drops its own Car. Its other steps stay as they are: the help pref, Engine.Step and the player lookup. The pref is per class, since GameJobTests varies it, so it stays out of the base. The existing car tests should pass unchanged. The new target and reward values probably don't touch crash behaviour, but that still needs a check.